The service monitor raises a service's start-attempt count on every check, even when the service exists and is running. This inflates the count and distorts anything that relies on it. The count should rise only when the monitor actually tries to start the service.

Today the monitoring loop logs each service's status and then raises serviceDto.StartAttemptCount before it switches on serviceStatus. Every polling pass counts as an attempt, whether the status is NotExist, a running state, or one that leads to a start. Any retry limit or reporting built on that counter therefore sees attempts that never happened. A service that has been running fine for a while could hit a limit just from being polled.

The fix is to move the increment into the branch that really starts the service, next to where LastStartedTime is set and Machine.SetEc2ConfigMonitorState is called. That keeps the attempt count and the last-start timestamp in step. I should probably check where StartAttemptCount is read or reset elsewhere, since its meaning changes. A test should show that polling a running service or a missing one leaves the count unchanged, and that each real start attempt raises it by exactly one.